In the Select Room Template dialog, moving templates between the available list and the selected list does not work properly. Templates that are added, or moved with Add All, can stay in the available list or show up there again once the search text changes. Templates that are removed from the selection do not reliably return to it. Each move should update the master set of available templates, and the grid should refresh right away. Add All should move only the templates that match the current search, and hidden ones should stay available.

Every move handler changes the public `RoomTemplates` member: Add, Add All, Remove, Remove All and the single-item add by double-click. Add All even calls `RoomTemplates.Clear()`. The comment there says the result depends on the active search text, so `RoomTemplates` is probably the search-filtered view over the `roomTemplates` field, not the stored collection. If that view is rebuilt on each read, these `Add`, `Remove` and `Clear` calls only touch a throwaway list. The field never changes, so moved templates come back as soon as the filter runs again. Add All is the worst case: clearing a filtered copy does nothing to the master list.

The fix is to make every handler change `roomTemplates` directly and treat `RoomTemplates` as read-only. For Add All, I snapshot `RoomTemplates.ToList()` first, so I work on exactly what is listed. I add those templates to `SelectedItems` and remove each one from `roomTemplates`, and I do not clear the field. That way, templates hidden by the search stay available, which matches what the existing comment promises. I also keep the `ToList()` snapshots of the selections, because clearing `RoomTemplatesSelection` raises CollectionChanged and calls `Refresh`. Since the field now changes behind the view, `Refresh` must raise a change for `RoomTemplates` alongside the existing enabled-state notifications, or the grid keeps showing the old contents.

A test should apply a search that hides some templates and then run Add All. Only the listed ones should move, and the hidden ones should reappear in `RoomTemplates` once the search is cleared. Other tests should add one template, change the search, and check that it does not come back. Remove and Remove All should return templates that stay visible under a matching search. A double-click add should also leave the template out of `RoomTemplatesSelection`, so that a later Add does not move it twice.